When the client reads the list of applications on a connected phone, that result only lives inside the reading task and is never kept with the phone's device information. Other parts of the client, such as installing content and deciding what is already on the phone, have no current record of installed apps per device. After a successful read, the device information should hold the installed apps, replaced wholesale by the new list.

Today MobileAppInfoModel.Execute runs MyAppInfoModel and returns whether its state is Completed. The list that MyAppInfoModel builds, turning each AndroidPackageInfo from GetPackages into an AppInfo with the size in megabytes to two decimals, is thrown away from the device's point of view. I want the device information to own a collection of installed apps keyed by package name. The list should be reset in full after each read, and the install path should add to it as well, replacing any older entry with the same package name. So MobileAppInfoModel keeps a reference to the MobileModel it is built with. On success it resets MobileDeviceInfo.MyAppInfo with MyAppInfoModel.Result and then returns true. On failure it returns false and leaves the stored list as it was, so a partial or failed read does not wipe good data.

The package-to-AppInfo conversion moves to a static helper on the list type. The reading code and the later install code can then build identical entries. MobileDeviceInfo needs the new MyAppInfo member, which still needs adding and checking. A test should confirm four things. A completed read replaces earlier contents entirely. A failed read keeps the old contents. Adding an app whose package name is already present leaves one entry with the newer version. And the size formatting matches the earlier output.